The query handlers for work fronts still wrap their awaited calls in a static helper, `_ThreadingExtensions.NoSync(...)`. This reads poorly and is unlike the fluent style used elsewhere. The handlers should express the same non-synchronized await in a clearer, consistent form, with no change in behaviour.

Today the `Handle` method passes the whole `findOneQuery.Execute(...)` call, including the `IdentidadeFrenteTrabalhoMicroPlanejamento` built from `request.IdentidadeFrenteTrabalho` and `request.IdentidadeMicroPlanejamento`, into `_ThreadingExtensions.NoSync` and awaits the result. The nested parentheses hide the real call. I want the same await to be written as a fluent `.NoSync()` call on the task that `Execute` returns. The leading underscore on `_ThreadingExtensions` is unusual, and the name is unclear. I still need to confirm that an extension method `NoSync` exists for this task type and behaves the same as the static one, probably a `ConfigureAwait(false)` wrapper.

The ordem-servico handler has the same pattern, so I am changing both handlers together. Any other callers of `_ThreadingExtensions.NoSync` still need a look. The identity argument and the cancellation token pass through unchanged. A test should confirm that `Handle` still returns the entity that `findOneQuery` finds and still forwards the cancellation token.